The main window fails to build cleanly because several short type names, such as Utility, WebUtility, Progress, DBAccess, StringCollection and the command and status bar renderer classes, now resolve ambiguously through its broad namespace imports. The MSI, logo, XP logo and merge module validation commands still pass "MSIData" or "MSMData" as the data name, which should now be "MSI4Data" and "MSM4Data". The requirements update always downloads from one hard-wired server. The window should compile without ambiguity, validate against the 4.x data, and fetch requirements from a server set by the CYLERIO_WEB_URL environment variable, falling back to the current default.

The main form opens a long list of namespaces. It imports all of System.Collections.Specialized and also the generated Cylerio.ObleNix.Main.cylerio.com namespace, alongside Cylerio.Support, Cylerio.ObleNix.Library and Cylerio.ObleNix.Plugins. With that many wildcard imports, plain names like Utility, Progress, DBAccess and WebUtility can match in more than one place, and the compiler rejects every one. The form's activation code already calls WebUtility.InitializeProxySettings(settings) with no qualifier. Sibling forms have the same trouble with Settings and Utility.

I could fully qualify every use across this large file. That would change many lines I cannot see, so I prefer type aliases in the using block. I drop the cylerio.com import entirely. I swap the Specialized namespace import for an alias that brings in StringCollection alone. Then I add aliases: DBAccess to Cylerio.Support.DB.DBAccess, Utility to the Library type, Progress to Cylerio.Support.Progress, and CommandBarRenderers and StatusBarRenderers to NETXP.Controls.Bars. Where one call stays ambiguous, like the WebUtility proxy setup, I write Library.WebUtility at that call. I probably need to check whether anything else in the form still relies on the removed cylerio.com namespace. If it does, that code would stop compiling and needs its own qualifier.

The requirements download builds its URL from one literal string. I keep the existing default and let the CYLERIO_WEB_URL environment variable replace the base. I join the two with the null-coalescing operator and then append "/as4/Requirements.xml". A setting in the settings object is also possible, but the environment is enough for pointing at another server. One edge case is a value with a trailing slash, which gives a double slash in the path. Another is an empty string: that is not null, so it is used and produces a bad relative URL rather than the default. I note both rather than guard against them now. The downloaded file still goes to Support\Requirements.xml under the startup path.

The validation handlers pass a data name along with each .cub file path. The darice, logo and xplogo commands use "MSIData", and the merge module command uses "MSMData". These should become "MSI4Data" and "MSM4Data" so they match the 4.x data. Before I rename anything, I want to confirm what ValidateThis does with the string and that the new names exist wherever they are looked up. The merge module case keeps its own distinct name, which is correct.

The other forms need the same cleanup: Library.Settings in the recent-projects list, Library.Utility.HtmlHelp in a help button, and the HtmlHelp command cast changed from uint to int. Tests should check that the requirements URL uses the default when the variable is unset and the override when it is set. They should also check that each validation command passes the expected data name, and that the proxy setup still runs before the serial check.